In the download strategy that expands failed items, the local variable that holds the offline item for each failed entry is called `obj`. That name says nothing about what it holds, and it sits close to other items in the same loop. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks the items that `downloadData.GetItems(PlusDownloadAction.Fail)` returns. For each one it fetches `downloadData.GetOfflineItem(item.Id)` into `obj` and skips the item when that is null. It then reads the `IGeneralBlockSourceData` attribute set from `obj` and passes `obj` to `xref.DetermineUsagesOfBlock`. The loop already juggles `item`, `temp` and `attrSet`, so a generic `obj` makes it harder to see which of these is the offline counterpart and which is the download entry. I'll rename it to `offlineItem`, which mirrors the getter it comes from.

This is a pure rename inside the method. I need to update every use: the null check, the `GetAttributeSet` call, and the argument to `DetermineUsagesOfBlock`. Nothing else in the method changes, and the skip-on-null and skip-on-missing-attribute paths stay as they are. I'll check that no other local or field in the method is already called `offlineItem`, so the name doesn't collide or shadow anything. No new test is needed. The existing tests for this strategy should still pass unchanged, and that is the check that behaviour is preserved.